The shared ready-state enumeration that assigned units check after every lifecycle step now uses different member names: success is `Ok` and failure is `Ko`. This AU class, along with its siblings, still compares against the old success and not-ready names, so it no longer builds against the shared model. AU authors have to use the enum's current member names. The unit needs to be brought in line so it compiles again. Every PreInit, Init, InitComplete, PreTest, Test and TestComplete step must keep exactly the same control flow and early-return behaviour as before.

Every lifecycle method in AU1x8608 follows one pattern. It calls a shared helper such as `My.Component.PreInit.initAU`, `Init.CommonTasks`, `InitComplete.FinalTasks` or one of the many `PreTest` checks. It then compares `ready.ReadyState` against the success member of `AssignedUnit.ReadyState.EnuReadyState`. On any other value it returns the state unchanged, ending the trace with `TraceHelp.FinTrace` first except after the `initAU` check. `Test` builds its own `ReadyState` with the success value on every path, including the two wrong-answer paths where the failure goes into `result.Message`. `TestComplete` is the one place that looks for the not-ready member specifically. On that value it calls `CloseAllFilesInJalralorFolders` on the working folder and returns that call's state if it is not successful.

The enumeration's success and not-ready members are probably renamed in the shared assigned-unit model, to `Ok` and `Ko`. Every reference here to the old names stops resolving. The sibling units AU1x8301, AU1x8615 and AU2x8312 need the same update, and each of them compares against the success member in the same way. The failure is a naming mismatch, not a logic fault, so the fix should be a pure rename with no change in behaviour.

I could add compatibility aliases on the enum, or move the repeated comparisons into a helper such as an `IsOk` check. Either would touch the shared model or reshape dozens of near-identical blocks across many AU classes. That makes review harder and risks changing behaviour. Swapping the member name at each comparison keeps every early return, every `FinTrace` call and its step label, and every returned object exactly as it is. Across the units the rename should be mechanical.

Mapping matters in two spots. The `TestComplete` branch that closes leftover files must now trigger on `Ko`, because that member replaces the old not-ready value. Mapping it to anything else would silently stop the cleanup. The three `Return New AssignedUnit.ReadyState(...)` calls in `Test` must move to `Ok` so the wrong-answer and success paths still report the step as completed. The outcome is still carried by `result.Message`, and the score of 100 is set only after both checks pass. Some comments still say "Ready" and "NotReady", such as the note that a wrong answer still returns Ready and the TestComplete note about NotReady. They describe the same behaviour, so I might refresh their wording, but the code should not depend on them. Any other state the enum may have, such as a warning value, is untouched by comparisons written as "not equal to success".

Beyond the AU classes I already know about, I still need to search the project for other references to the old member names. Other AU classes, the shared `My.Component` helpers and any serialization or logging that prints the enum name may be affected. If the state is ever persisted or compared as a string, the rename changes the text. That is worth a look, though these comparisons are all on enum values.

For tests, the main check is that the project builds with no reference to the old names left. After that, a stubbed helper returning `Ko` at any PreTest check should make `PreTest` return that same state and stop before the later checks. `TestComplete` should call the folder-closing routine when `CommonTasks` returns `Ko`, and should return the closing routine's state when that state is not `Ok`. `Test` should return `Ok` with the matching response message when the answer is wrong, and `Ok` with a score of 100 when it is right.